The open-help command does not build. Its culture lookup names `LM` in a way that does not resolve, and its limit state asks for `LimitStateType.Normal`, which the enum does not offer. The command should compile again and keep its intended restriction level.

In `LaunchHelpFile` the command builds a path from the executing assembly's directory and starts a process. The argument is formatted with `LM.CurrentCulture`, and the bare `LM` does not bind. The other commands reach the same type as `System.LM`, for example `System.LM.GetResource` in the new project commands. So I will qualify it as `System.LM.CurrentCulture` and leave the rest of the call as it is.

The `LimitState` getter returns `ApplicationRole.LimitStateType.Normal`. The siblings use `None` and `CannotSaveLimitUnderReview`, and the pin-document commands are moving off `Valid` in the same way, so `Normal` is probably not a member at all. Opening help neither saves nor edits project data, so `None` fits better than the review-limited value. I believe `None` means no restriction, but I still need to check how the role check reads it.

A test should check that the command builds, that `LimitState` is `None`, and that `LaunchHelpFile` still returns `MainFrameOprationResult.OK`.